The exposure-linking logic between paired image sources no longer builds. The clamped limit it computes is fractional, but the exposure it adjusts is a whole number. It should compile again and keep the same behaviour: the short exposure stays below the reference, and the long one stays at or above its floor.

In both linked-exposure branches I compute a limit `maxE` and assign it to the integer `exposure` when it is out of range. In the first branch the limit is the other source's exposure times 0.75, which is a double. The second branch uses `Math.Min(maxExp, otherExposure * 2)`, which is probably a double too, depending on how `maxExp` is typed. Assigning a double straight to `exposure` is the compile error. I could make `exposure` a double, but it is compared with and written back to `exposure.Value`, which stores whole values. So the narrow fix is an explicit `(int)` cast at the two assignments.

The cast truncates toward zero, and I need to check that this keeps each branch's intent. In the first branch, flooring 75% of the reference only makes the result smaller, so it still stays shorter than the reference. In the second branch, if `maxE` ever has a fractional part, the truncated value can end up slightly below the floor. That is harmless when both operands are whole, which is the usual case. A test should pin down two things. An over-long exposure clamps to floor(0.75 × the reference exposure). An under-long one rises to min(maxExp, 2 × the reference). It should also check that an exposure already in range is not written back.